The grid's output variable does not declare the table the grid actually writes. Downstream steps and expressions cannot rely on its columns, extra fields, RowState or IsSelected at design time. The declared output should match, field for field, the table produced at runtime.

The grid model does not override GetOutputVariable. It therefore probably falls back to the base behaviour, which does not describe the grid's fields. At runtime, GridItem.ToTrinket builds rows in a fixed order: each column template's OutputName, then ExtraTrinketNames, then the row-state field when UseChangeTracking is on, then the selection field when IsSelectable is on. The declared shape should follow that same order, so I will build a TableVariable named OutputVariableName from the same sequence. I will append ROW_STATE_TRINKET_NAME and ROW_SELECTION_TRINKET_NAME with And, only under those two flags, rather than keep a second list by hand that could drift.

Edge cases are a grid with no columns, empty extra names, and every combination of the two flags. A test should check the field names and their order against what ToTrinket produces for each flag combination. I still need to confirm that the runtime's ToVariable result is a TableVariable wherever callers now cast it.